DataTableParametri no longer builds against the IParametri contract. Its getAllCodici and getCodici methods declare the parametri argument with a different passing mode than the interface expects, now that the translator library lives under the Quatania namespace. The class must match the contract again while still returning no parameters.

DataTableParametri implements IParametri with two stubs, getAllCodici and getCodici. Each takes an ArrayList and an IParametri, sets that parameter to null, and returns 0. Both declare the IParametri argument as out. Elsewhere the using directive is moving from CDTranslatorMix to Quatania.CDTranslatorMix. The interface probably now resolves to a definition that declares this argument as ref. C# treats an out parameter as not matching a ref one, so the class no longer satisfies the interface. The fix is to switch both signatures to ref rather than adapt the interface, because the interface belongs to the shared contract.

The bodies can stay as they are. Assigning null to a ref parameter is legal, and callers still get null back with a return of 0. Callers now have to pass an initialized variable with the ref keyword, so every call site that used out needs a look. The comment in getAllCodici should say ref instead of out. A test should confirm that both methods return 0 and reset a non-null argument to null.